The RS485/serial side of the host control program has several reliability problems. The app can keep running after the main window closes because the port-checking thread keeps it alive. A failed port open leaves a half-opened port with its receive handler still attached. A "55 67" frame that arrives in pieces is mishandled instead of being waited for. Sending an acknowledgement overwrites the pending outgoing data. Refresh packets go out with the wrong second argument to Send. Listing ports on error returns null, which callers trip over. All of these should be fixed.

Right now `startRS485` starts `Check_Port_Thread` as a foreground thread, so the process cannot exit while `CheckSerialPort` loops. Marking it as a background thread is the simplest fix, and nothing here needs it to outlive the UI. When the open attempt throws, the catch only returns false. Any `serialPort` already created keeps `serialPort_DataReceived` subscribed and stays half-open. I want the catch to set `isColsing`, detach the handler, close the port inside its own guarded try, and null the field, so the next attempt starts clean.

In the receive parser, the `0x55 0x67` branch checks the header and `list_data.Count >= 10` in one condition. A frame that has its header but fewer than 10 bytes skips that branch and goes on to the later ones, so it is probably handled as unrecognised data. Splitting the test means a recognised header with a short buffer returns and waits for more bytes. The acknowledgement path assigns `UDP_tool.StructToBytes(networkHeader)` to the shared `SendData` field, which clobbers whatever the caller meant to send. A local `ackData` keeps the two apart.

In the refresh loop, the buffer's last byte is the check byte `b`, but `Send(buffer, 0)` passes 0. It should pass `b`, matching how the ack path passes `padding_data`. The port-name helper returns null from its catch. An empty array lets callers iterate without null checks. Tests should cover a `55 67` frame split across two reads, a failed open followed by a successful retry, and checking that `SendData` is unchanged after an ack.